Drawing objects do more work per frame than they need to. A shape with arrowheads builds its outline once for the fill and stroke and again for the arrowheads. A repeated item makes a new transformed copy of its outline for every placement and never frees it. Each outline should be built once and no native paths should be left undisposed, with the output looking exactly the same.

Right now Render calls base.Render(canvas), which probably builds the outline through GetPath and fills and strokes it. Then, if either ArrowheadStart or ArrowheadEnd is not None and HasStroke is true, it calls GetPath a second time just to pass the path to Arrowheads.Draw. I'll build the path once in a single using block and pass it to FillAndStroke and then to Arrowheads.Draw. That skips the base Render, so I need to check that the base does nothing beyond filling and stroking, and that FillAndStroke accepts a canvas and a path in that form. The arrowhead condition stays exactly as it is, and the early return above it is not touched.

In the repeat's GetPath, each placement currently does new SKPath(p), transforms it, and adds it, and the copy is never disposed. Calling AddPath with the matrix passed by ref avoids the copy entirely. A foreach variable cannot be passed by ref, so it goes into a local first. Tests should check that rendering with and without arrowheads, and the combined repeat outline, match what they produced before. I'll also drop two stray blank lines before closing braces.